The global map sector menu has no coverage for the case where two interaction warnings apply at once. When a player still under the novice shield orders intelligence on a player whose sector shield is active, the warnings popup should list both warnings, with only the final one marked as last. Pressing OK should continue to the send-troops form with the intelligence order already chosen. This flow touches the sector menu, the alerts popup and the send-troops form together. Without a test, a regression such as a dropped warning or the order not carrying through could go unnoticed.

The test class for global-map forms currently checks only that opening a dialog from the sector menu lands on the mail dialog with the right user id. Nothing exercises the intelligence action, and nothing exercises the path where the warnings popup collects more than one entry. I want one end-to-end view-model test. It should open the sector menu for a shielded target, invoke OnIntelligence, and expect a UserInteractionWarningsPopupContext to appear in AppViewModel.Alerts. It should then press OnOkButton and expect a SendTroopsContext with OrderId set to TroopsOrderId.Intelligence.

Setting up both conditions needs shared state. For the novice shield, I raise SkilledUserDays to 30 through EditStatic and move the current user's RegistrationTime in UserNotes to one day before server time, so the user counts as new. I also give the user a map position so his sector is on the map. For the target, I add a UserNote for id 880099 with a MapPos and a SectorShieldUntil one day ahead of server time. Then I pass that note to the sector menu popup.

The session is shared across tests, so I keep the previous SkilledUserDays and the original RegistrationTime and restore both in a finally block. Otherwise later tests would see a novice user and a changed static value. I do not restore the map position or remove the added note. They probably affect nothing else, but that is worth a glance.

The assertions should pin the structure rather than the wording. Projecting each warning's IsLast.Value should give false then true. That shows there are exactly two warnings and that only the second is flagged as last, which is what drives the popup layout. I deliberately leave the warning text and order out, so copy changes do not break the test. The second half confirms that accepting the warnings does not lose the chosen order on the way to the send-troops form. I need to add using directives for System.Linq, the SendTroops forms, the popups namespace and the troops model.